When a patient name, address, physician name or procedure description contains an apostrophe, such as O'Brien or D'Arcy, the worklist stores it with a backtick in its place. The viewer then shows the wrong text, and a search for the name as typed does not find it. This happens both when adding a new worklist entry and when editing an existing one, in every database backend. Text should be stored exactly as the user entered it, so that names are shown correctly and searches for them work.

In this data access class, the insert path for a new worklist entry writes the patient, service request, requested procedure and scheduled step rows. The update path rewrites all four in one batch. Both already hand every value to execute_non_query through Param, using named placeholders such as @patient_name and @address. On the way in, though, each free-text field goes through Replace("'", "`"). That covers PatientName, PatientId, PhoneNo, Address, ReferringPhysician, RequestingPhysician, RequestingService, ReqProcDesc, PerformingPhysician and StepDescription. AccessionNumber, StudyInstanceUid, Modality and the AE title are passed untouched.

The substitution probably dates from when these statements were built by splicing values into the SQL text, where a bare quote would break the statement. Now the values travel as parameters and never touch the SQL text, so the replacement no longer does anything useful. It only corrupts the data: O'Brien is saved as O`Brien. A later search for O'Brien, whether by exact match or by fragment, compares against the altered text and misses.

The fix is to pass the properties straight to Param. I considered two other approaches. One is to keep the substitution and reverse it when reading. The other is to double the quote the way literal SQL escaping would. Both are wrong here. Reversing would also turn any real backtick a user typed into an apostrophe. Doubling would store two quotes, because the driver sends parameter values as they are. Since the statements are already parameterized, dropping the call is the simplest correct change, and it leaves the SQL text, the parameter names and the order of the INSERT and UPDATE batches as they are.

The same Replace calls appear in the other backend implementations, one using sc.Parameters.AddWithValue and one using cmd.Parameters.AddWithValue with SCOPE_IDENTITY. They need the same edit so every database behaves alike. There is also a side effect on null handling. Today a null in any of these fields throws a NullReferenceException inside Replace. After the change the null goes straight to Param. Whether Param maps null to DBNull, or whether the column allows it, still needs a look. Some fields elsewhere are wrapped with ?? string.Empty or TextValue, but the ones being changed are not. The read and search code should also be checked, to make sure nothing there applies the matching substitution to search terms. If it did, searches would stop matching once the stored text is correct.

Rows already saved with backticks stay as they are. A user searching for an apostrophe will not match those old rows. That is a data question separate from this change, and I will not silently rewrite existing text here.

For tests, the useful cases are a round trip of a name containing an apostrophe through both the add path and the update path. The existing update test can switch from "Doe^Jim" to "D'Arcy^Jim" and assert that the value read back is identical. A new test should add "O'Brien^Pat" and check that it is listed and found by a search on the name exactly as typed. Because these tests run against each backend, they also confirm that the implementations agree.